The device tests repeat the same helpers in several classes. Each class has its own row reader for a list's text views and its own long-press-and-add-to-favourites sequence. Other tests borrow start and sign-up from SignInTests, and polling from PlaybackTests. This duplication makes the suites drift apart and couples unrelated tests to one another. The shared steps should live in one place that every device test class reuses.

RadioShowTests signs up through SignInTests.SignUp and restarts through SignInTests.Start. It keeps its own Rows copy, which walks Device.Find by index and collects each TextView's text; the id defaults to "ShowTitleTextView". It also repeats the LongTap on "sortableListView" followed by Menu "favorites_menu_add". ChannelTests has the same Rows with "channel_item_name" and a local AddFavorite. SignInTests owns Start and SignUp, and other tests reach into it for them. I am moving Start, SignUp, NewEmail, Until, Text, a Rows that takes an id, and AddFavorite into the DeviceTests base as protected statics, and making SignInTests derive from it. SignInTests then builds its fresh device directories under the base's data folder.

In RadioShowTests, the constructor calls SignUp directly and the boot-alarm test restarts with Start(data). I keep a parameterless Rows overload that passes "ShowTitleTextView", so existing call sites stay readable and I avoid repeating the id everywhere. The favourites test calls AddFavorite(3), which keeps the same LongTap and Menu sequence. The suite pins the behaviour down well enough already: the schedule and "On my channels" assertions, and the alarm list being restored after the boot broadcast, must still pass unchanged.